The generated interop wrappers give one thing several names. Every native call stores the value returned by InteropTrace.Log.BeginNativeCall and passes it back to EndNativeCall or HandleDestroyed. Depending on the wrapper, that local is called eventId, interopTraceId, nativeCallId, startTimeStamp or nativeCallTraceHandle. Some of these names suggest the value is a timestamp or a handle, which is misleading. I want every wrapper to use the same name for this begin/end correlation value. Then the code reads consistently, searches and reviews are easier, and readers are not steered into wrong assumptions. Behaviour must stay exactly the same.

In this geometry builder wrapper, each native entry point follows the same pattern. PrivateDestroyHandle, the static factory that reads the object type from a raw pointer, the property getters (extent, the curve/M/Z/empty/sketch-valid flags, object type, spatial reference), both Create overloads, ReplaceGeometry and ToGeometry all do the same steps. They call BeginNativeCall with the native function name and a handle, keep the returned long in a local named eventId, make the native call, and then hand eventId to EndNativeCall, or to HandleDestroyed in the destroy path. The value only ties the begin record to the end record of one call.

The trouble is naming, not logic. Across the wrappers the same value is called eventId here, interopTraceId in the array builder, nativeCallId in the Arcade console message context, startTimeStamp in the portal inquiry, and nativeCallTraceHandle in the vector tile style. startTimeStamp implies a time and nativeCallTraceHandle implies a handle. Both are confusing in files that also juggle real native handles and an errorInfoHandle. I am settling on callId everywhere. It is short, it says the value identifies one native call, and it does not claim to be a time or a handle.

I considered two other ways. One is to keep one of the existing names, such as eventId, and convert the rest to it. But "event" is vague next to the trace API's own method names, and callId lines up better with BeginNativeCall and EndNativeCall. The other is to hide the begin/end pair behind a helper or a disposable scope. That would change control flow and where KeepAlive and CheckError sit relative to the end call, and that ordering is deliberate in these wrappers. A rename carries no such risk.

Some details to watch. Some files declare the local with var instead of long, and I will leave the declared type alone. In the vector tile style wrapper, the native call and EndNativeCall/HandleDestroyed share one physical line, so the rename must catch both uses on that line. The static factory that works on a raw ptr already has a local named errorInfoHandle and another named corebuilderType, so callId clashes with nothing there. I also need to confirm, in every other touched file, that no local or parameter is already named callId in the same scope. A shadowing clash would either fail to compile or, worse, bind to the wrong variable. Comments near these calls mention handles and keep-alive but not the old local names, so none of them need rewriting.

Other generated wrappers beyond the ones I have open probably use the same pattern under yet more names, and they should be converted together so the naming really is uniform. If the wrapper generator or its templates live in this repository, the template needs the same rename. Otherwise the next regeneration brings the old names back. That still needs a look.

No behaviour changes, so tests mostly need to show that nothing moved. The build must succeed, and existing interop trace tests must still see matching begin/end pairs with the same function names. The handle passed to BeginNativeCall stays Handle, ptr or IntPtr.Zero as before, and the result passed to EndNativeCall stays the returned handle or default. A useful guard would search the generated wrappers and fail if any BeginNativeCall result is stored under a name other than callId, so the convention cannot drift again.